When a SCALE instruction is read back from a PLC program, its output maximum, output minimum and deadband values come through with a leading space from the listing, unlike the input limits. Users then see and store inconsistent values. All three should be trimmed just as the input limits are, so the values match what was entered.

While parsing the SCALE mnemonic, the compiler takes each operand line, removes the label ("Output Maximum Value", "Output Minimum Value", "Deadband") and passes what is left to SetCommunicationData at indices 3, 4 and 5. The existing comment says the input limits are trimmed but these three are not, so the space the listing places after each label stays in the stored value. Values that differ only by whitespace then compare or display differently from the input limits. That comment describes the inconsistency as if it were intended. I'll replace it with one that states the intended behaviour, calling Trim() after each Replace to match the input-limit handling. I'll also remove the stray double semicolon. Trimming both ends is fine here because a numeric value or device name never needs outer whitespace.

Other work is going on in the same area. The 1368 SCALE decoder entry is being wrapped so its code index ends at the program address. That wrapping is separate from this trimming. A test should read back a SCALE with known output limits and deadband and check that indices 3–5 hold exactly those strings with no surrounding spaces, the same as the input limits.